When a user switches to the Logs tab after logging in, the log list does not respect the choice in the log filter box (for example "Last 7 days"). Selecting the tab should list the logs again for the period the filter names, with "All" showing every log. That way the tab always matches what the filter says.

Right now, selecting Logtabpage calls logViewer.Refresh(), and only when logViewer.UserName is non-null. The refresh ignores FilterLogFiles entirely, so the list can disagree with the period the filter displays. It also ties "logged in" to a property of the viewer instead of the login state itself. I want the handler to return early unless the Logs tab was selected and UserDetails.GetUserDetailsObj().bLogedin is true. That needs a using for Client.Utility. Then it should call logViewer.LoadLogs with a number of days taken from the filter text. I still need to check that LoadLogs exists on the viewer with an int parameter.

The filter entries look like "Last 7 days", so I split the text on spaces and parse the second word. If there is no second word or it is not an integer, as with "All", I fall back to the days between 1 January 1970 and today, which covers every log. A test should pin down a few cases. "Last 7 days" gives 7. "All" gives the full span since 1970. Selecting another tab, or being logged out, loads nothing. I'll also fix the stale summary on listView_Search_Load while I'm here.